The command that looks for block definitions with an irregular base point finds nothing, even for blocks drawn far away from their base. A block whose geometry sits well off the origin should be listed and selected, so users can find and fix definitions whose insertion point is nowhere near the drawing.

For each block, the search starts from a freshly constructed Extents3d and widens it with every entity's GeometricExtents through AddExtents. A newly constructed Extents3d is probably not empty; both corners are likely at the origin. If so, the gathered box always contains 0 in X and Y. The later test, which lists a definition only when 0 lies outside the X range or the Y range, then can never fire. The loop also has no other state that seeds the box from real geometry.

I'll keep a bFirstExtents flag. The first entity's extents are assigned to BlkExt directly, and AddExtents is used only for later entities. That is simpler than guessing a sentinel box with huge or inverted bounds, and it uses only real geometry. In the edge case where a block has no valid, unerased entities, BlkExt keeps its starting value and the block should still not be listed. Skipped definitions (anonymous, proxy, xref, overlay, layout) are not affected, and an entity whose GeometricExtents throws still ends the search in the Catch. A test should pin down that a block drawn far from its base is listed and selected, and that a block drawn around its base is not.